The DB2 object editors are hard to read because many locals and parameters carry generic names such as `flag`, `list`, `obj` or `subType1`. In the z/OS user-defined type property class, the constructor takes a CLOB subtype argument called `subType1`. The property-visibility check for "Precision" also keeps its result in a local named `flag`. Neither name says what the value means. Rename these so the code reads clearly. Behaviour must stay exactly the same: the same precision clamping, and the same rules for when precision is shown for DECIMAL, DECFLOAT and TIMESTAMP.

In `UDDTPropertyZOS`, the private constructor takes a `zOS_SubType_CLOB` argument named `subType1` and assigns it to `SubType_CLOB`. The name reads like a numbered copy of `subType`, yet it is a different enum, so anyone reading the call sites has to check the type to see which is which. I'll call it `subTypeClob`. Because the constructor is private, callers probably pass arguments by position, and the rename should not touch them. Still, I want to search the file for any named-argument use of `subType1`.

In the "Precision" case of the visibility switch, `flag` decides whether the precision field is shown. DECIMAL and DECFLOAT set it to true after clamping `_precision` to `MAX_PRECISION` or `MAX_DECFLOAT_PRECISION`. TIMESTAMP sets it only on z/OS, and then only when `Connection.Version >= Constants.Versions.V10`. Every other type leaves it false. Calling it `showPrecision` makes the return value explain itself. I considered returning straight out of each case instead. That would change the control flow around the clamping and the `break` statements, so I'll keep the single variable and only rename it.

The same cleanup is going through the sibling editors. In the table, procedure and function code, `list`, `obj` and the single-use temporaries before a `return` get descriptive names or are inlined. None of these changes should alter behaviour, and a compile plus the existing editor tests should be enough to confirm that. If I add a test, it should check that the "Precision" visibility result is unchanged. It should be true for DECIMAL and DECFLOAT, and true for TIMESTAMP only on a z/OS connection at V10 or later. It should also check that a z/OS UDDT built with a CLOB subtype keeps that value in `SubType_CLOB`.